The parallel-copy tests only push punches from a single month, and never with the program set up for an MS SQL Server main database. A batch whose punches span two months, or one arriving while SQL Server settings are saved, could be written to the wrong monthly table or not copied to the parallel database, and no test would notice. I want the push check to cover a batch crossing a month boundary, confirm each punch lands once in its own month's log table and once in the parallel database, and run the SQL Server case under saved SQL Server settings.

Today PushTwice creates a fresh test database, makes the parallel table, registers an "inout" device and saves the parallel database details. It then pushes two batches twice over, once through DM.AddDeviceLogsForWebMonthwise and once through ServiceManagement.AddDeviceLogsForWebMonthwise. Every punch falls on 5 or 6 March 2024, and the only check is the set of rows in the parallel table. Nothing checks the main database, and since all punches share one month, "monthwise" is never really tested.

The main need is a batch that spans a month boundary. I add a 1 April punch for 102 to the DM batch and a 2 April out-punch for 101 to the service batch. The split then shows up in the main database: I keep the file name that TestDatabase.Fresh returns and count rows in DeviceLogs_3_2024 and DeviceLogs_4_2024 with DeviceTests.Rows. Working it through, March should hold seven rows. The DM batch gives four, counting the non-numeric A7 punch. The service batch gives three new ones, since it repeats 102's 5 March 09:05 punch. April should hold two. So the expected result is "7|2". Running the loop twice must not change these counts, so the duplicate checks are tested across the two services and across repeats.

The A7 code is an edge case I want to pin precisely. It should still reach the main monthly table, since the count of seven depends on that, but it should stay out of the parallel table. The expected parallel rows therefore grow by exactly the two April punches, "101|02.04.2024|09:00|O|0|HQ" and "102|01.04.2024|08:00|I|0|HQ". The direction comes from the punch's own flag, and each April entry sorts ahead of the same employee's March ones by its date string.

The second concern is the SQL Server parallel case. It currently runs with whatever main-database settings the fresh database leaves, so any branch that reads the saved database type is probably never exercised under SQL Server. I don't want a separate test body, so I add an optional MainOnSqlServer flag to PushTwice. When it is set, the test saves SQL settings for "MS SQL Server" through SettingsManagement.SaveSqlDBSettings, passing the fresh file name as the database. This happens after the parallel details are saved and before GetParallelDatabaseDetailsForWeb. The existing assertion on E.Message then also covers that save. I still need to look at how the service reads those settings, so I can be sure the main rows still land in the test file. The monthly-table assertion relies on that.

Only the SQL Server test passes the flag, so I rename it PunchesPushedUnderSqlServerSettingsAreCopiedOnceToSqlServer to say what it covers. The other callers keep the default False and only gain the two-month checks. Because settings are saved during a test, I should check whether they persist beyond the fresh database. If they do, they could leak into other tests, and I may need to reset them, much as the scheduler-login test restores its file.

Once the change is in, the test should pin down several things. Punches are routed into DeviceLogs_M_YYYY by the punch's own month. Repeated and cross-service duplicates are dropped in both the main and parallel stores. Non-numeric codes reach the main table but are never copied. All of this holds for the SQL Server parallel target while SQL Server main settings are in effect. If the April counts or rows come out wrong, that points to the monthwise routing in the push code, not to the test.